When the list-selection screen for masters (frmHListSelMas) is opened for food compositions, it shows no codes or names. Only special notes fill in. Food compositions should be listed with their code and name, like special notes, so users can pick them.

For each row, the row-filling routine in frmHListSelMas switches on the screen kind. Only the special-note case (g_tokki) sets int_code and str_mnm, from 特記事項番号 and 特記事項名. For every other kind, int_code stays 0. The guard `If int_code > 0` then skips writing anything beyond the base call. That is why the food-composition screen (g_shnksi) comes up empty: there is no Case for it.

The fix is to add a Case for g_shnksi in the same style, reading 食品構成コード and 食品構成名. I will reuse the existing guard, so a code of 0 or less is still skipped. I also need to update the comment about which kinds set int_code. Integer.Parse will throw on a non-numeric or null code. That is the same risk the special-note case already has. I should probably check that the data source for g_shnksi returns those column names. A test should open the list for g_shnksi with a known 食品構成 row and check that the row shows its code in column 1 and its name in column 2. It should check special notes in the same way.